The plug-in has two problems. First, it decides how to reach a sensor by comparing the host's connection type against its own private list of connection kinds. That list does not use the connection codes the host actually sends, so serial, USB, IP, internal, Bluetooth, radio and Wi-Fi connections can be mismatched or rejected. Connection selection should follow the host's shared connection codes. Second, the host has no way to ask a connected sensor for its battery charge. It should be able to get the charge in percent, along with a flag saying whether the reading succeeded.

The connect handler reads `uiVerbindungsart` from the host arguments and switches on members of the plug-in's own `RALVITECVerbindungsart` enum: `vaCOM`, `vaUSB`, `vaIP1`, `vaIP2`, `vaBluetoothUSB`, `vaBluetooth1`, the three radio variants and `vaRadioWLan`. Each branch then pulls its parameters in a fixed order and builds a `ConnectionSettings`. The serial branch takes a port. The IP branch takes a host and a port. The radio branches take a port or host, then a channel and a network ID. The branch bodies are fine. The problem is the case labels. The value comes from the host, and the host speaks in its `RALVITEC_SENSOR_CONNECT_*` codes. Keeping a second numbering inside the plug-in only works while both stay aligned by hand, and the names `vaIP1` and `vaIP2` don't say what the two IP-style kinds mean.

I'll switch the case labels directly to the shared constants and leave every branch body as it is. The mapping is: serial to `SERIELL`, USB to `USB`, the two IP entries to `IP` and `INTERN` (still falling through to the same host-and-port code), Bluetooth-over-USB to `BTS`, plain Bluetooth to `BT`, and then `RADIO`, `RADIO_BTS`, `RADIO_BT` and `WIFI`. I could keep the enum and add a translation table, but that just moves the same hand-kept mapping somewhere else. Using the host's constants means one numbering. The compiler will also reject duplicate case values if two codes ever collide. I still need to check whether `RALVITECVerbindungsart` has other users. If it doesn't, it can go.

For the battery, the status answer already writes `obPower != null`, so the plug-in holds a power service after connecting. I'll add a handler that returns early when there is no `obSensor` or no `obPower`. In that case it writes nothing, and the host gets no answer, which matches how a missing result is treated. Otherwise it calls `GetBatteryLevel()` and casts the result to `uint`. If that throws, it reports through `DoMessageException`, clears the OK flag and leaves the level at zero. The answer always carries the flag first and then the level. That way the host reads a fixed layout whether or not the read succeeded, and can tell "failed" apart from "0 %". I reserve `4 + 4` for it. I should confirm that this matches what `BooleanSet` and `UnsignedIntegerSet` actually write, so the buffer isn't undersized.

There are a few edge cases. If `GetBatteryLevel` ever returns a negative value, the cast to `uint` probably wraps instead of clamping, so I need to check its return type and range. The early returns mean a disconnected sensor produces no answer at all, not an answer with the flag set to false. The host has to handle a null result for that reason, not a false flag.

A new handler isn't reachable on its own. The command dispatcher needs an entry for a battery-level command ID, and that ID has to exist in the shared connection constants alongside the other message IDs. Both still need wiring and checking.

For tests, the new test host can pack arguments and call `Command` and `CommandOk`. Tests should confirm that each `RALVITEC_SENSOR_CONNECT_*` value reaches the intended branch and reads its arguments in the right order. That includes `IP` and `INTERN` both taking a host and port, and the radio variants taking a channel and a network ID. For the battery, tests should pin down that there is no answer without a sensor, that the flag and percentage come back in that order on success, and that the flag is false with a level of zero when the power query throws.